In the customer statistics window, opening the customer invoice turnover statistic shows the chart with an empty docking area between the top toolbar and the chart. The chart-type pane is unpinned, so only its tab should sit there, with the chart filling the room right below it. The gap wastes space and looks broken, so the chart should start directly under that folded tab.

When frmStatistik opens a statistic through UltraExplorerStatistik_ItemClick, the TemplateUltraChart1 control lays out UltraChart1 inside a host panel beneath the toolbar and the dock area for the chart types. That pane is unpinned, so only the tab strip _templateUltraChartUnpinnedTabAreaTop should take space. Instead an empty docking area still sits between the tab strip and the chart. The likely cause is that the docked area keeps its height or dock order after the pane is unpinned, which pushes the chart's parent down. The fix belongs in the template chart's docking and layout setup, so it probably needs a look at the dock order and at how the unpinned state is applied. Resizing the chart from the form would only hide the symptom.

The test should pin down the geometry directly. It opens the statistic from the ribbon under "Listen" and clicks the customer group item for typStatistik.KundenRechnungsUmsatz. After pumping messages, it asserts that the bottom of the unpinned tab area equals the top of the chart's parent. It also asserts that no messages came up. The finally block closes the form and ends the program so later tests start clean.